When the server refuses the teacher-candidate list during the map's opening notices, the student's guide flow should still work. Once the player accepts the error, the notices should carry on to the student's progress panel rather than stalling. There is no test that covers this today.

On booting to the map, the student's guide leads into a request for teacher candidates. If the server refuses that request, the player should get a SystemWindow whose message contains "師匠候補の取得に失敗しました。". Executing that window should let the notice chain continue until PanelStudentProgress appears. I want a test that pins this down, so a refused request cannot leave the notices stuck without anyone noticing.

I will not edit the shared server data, because other tests read it. Instead I will use the ServerAnswers helper in JobsTestsA, which points GameServer at a temporary copy of the data with one answer overridden. That way "teacher/candidate" can return {"res": 2500} in this test alone. The test boots "Map" and clears AppInit.logMsg. It taps through notices until the SystemWindow appears and checks its text. It then sends "Execute", taps on until PanelStudentProgress exists, asserts it is present, and finally calls NoException so that no errors were logged along the way.